The settings files for the planting-time configuration and the sampling configuration are written using whatever number format the Windows machine has. On a Portuguese-language machine the decimals come out with a comma, on an English one with a dot. A file saved on one computer can then be read wrongly, or not at all, on another, and the loader reads the values purely by position. Every number in these files should always be written the same way, with a dot as the decimal separator and two decimals, whatever the regional settings are.

Both save paths for the first configuration build one line of eleven semicolon-separated values. They call ToString("0.00") on nrTempoManobra, nrVelocidadeMedia, nrConsumoMedio and the rest, through nrTempoRecarga. One path writes the default file. The other writes to a file the user picks through openFileDialog1, starting in the STS config folder. The sampling configuration works the same way, in its default save and its pick-a-file save. It writes nrSpcSamples, nrEspMin, nrEspMax, nrAngInc and nrRaio with the same format, then a sixth field that is "1" or "0" from chkApagar.

The cause is that ToString("0.00") with no format provider uses the current thread culture. Under a Brazilian Portuguese culture that gives "1,50" rather than "1.50". The semicolon separator keeps the split intact, so the loader still finds the right number of fields. Parsing each field is where it breaks: a comma value read under a dot culture, or the reverse, becomes a wrong number or an exception. Because the files live in a shared config folder and are meant to travel between machines, the text has to be culture-neutral.

I will pass an invariant format provider to every one of these ToString calls, through an INVARIANT reference. I still need to make sure that reference is available in this class, probably as CultureInfo.InvariantCulture. I prefer this to changing the thread culture for the whole application. That would also change how the numeric controls and other UI show numbers to the user, which people on Portuguese systems expect to see with commas. Per call, the fix touches only what goes to disk. I am also tempted to pull the duplicated line-building into one method shared by the default and pick-a-file saves. For now I keep the existing structure, so the two sites stay easy to compare, and I make sure none of the four blocks is missed. The "0.00" pattern, the field order, the separators and the 1/0 checkbox field stay exactly as they are.

While I am in this file, I drop using directives that it probably no longer relies on: the Teltano.FieldData.Map namespaces, the Dice import/export/client/model ones, MultiPart, and the librarys proximity and spatial-analysis ones. I need to confirm with a build that nothing in the file still resolves through them.

Other writers need the same treatment. The reference settings writer that produces DEFAULT.REF formats nrLargura, nrArea and nrDistancia the same way, and it also gains an nrAntecipa field. The load side matters just as much. Whatever reads these files back should parse with the invariant culture too, and that still needs a look. Files already saved on comma-culture machines will hold values like "1,50". The loader either has to tolerate them or they will need re-saving, so I want to check how the loader behaves on such a file before calling this done.

A test should set the current culture to pt-BR, run each save routine and check the written line. For the first format that means eleven fields, each with a dot and exactly two decimals, with no semicolon at the end. For the sampling format it means five dotted fields followed by "1" or "0" matching chkApagar. The same test under en-US should give an identical line. A round trip, saving under one culture and loading under the other, should get the original values back.